The XML loader only writes open or parse errors to the console, leaving a null or empty document that callers cannot tell apart from real content. It should fail instead, while the FASTA rules and profile registry readers still answer null for an unreadable file.

Right now the loader catches any exception, prints it and carries on. If the file can't be opened, doc stays null. If parsing fails, doc is an empty document. That empty-document case is the real trap, because it looks like a valid file with nothing in it. I'll rethrow after logging so the failure surfaces where it happens. Returning null in both cases would be the other option, but that still hides the cause, so I prefer rethrowing. The finally block keeps closing the stream either way.

Once the loader throws, the readers built on it probably need to catch the error themselves to keep answering null. I still need to check FastaRulesHandler.readFastaRulesXML and ProfileRegistryHandler.readProfileRegistry. A test should pin that contract. It builds a path under the temp directory with a fresh GUID so the file surely does not exist, then asserts that both readers return null.